Loading an S-record file with S2 or S3 lines mishandles each line's data. The data field is sized as if every address were two bytes long, so S2 lines pull the checksum in with the data, and S3 lines reach past the checksum. Each line's data field should hold exactly its data, whatever the address width.

In both places that split an S-record line, address is read as u32AddressCount characters from position 4, so u32AddressCount is a character count (4, 6 or 8). The data substring then starts right after the address, with a length of (databytescountu32 − 3) × 2. That 3 is two address bytes plus the checksum, which is only correct for S1. For S2 the span ends one byte late and includes the checksum. For S3 it ends two characters past the checksum, which probably throws on a line without trailing characters. The existing comment even admits this and relies on the 16-step loop to read only the real bytes.

I compute the length from the actual width instead: count minus u32AddressCount / 2 address bytes minus one checksum byte, times two. I do not hard-code a constant per record type. Both sites get the same formula, and the first site's comment is updated. A test should feed an S1, an S2 and an S3 line, each with no trailing characters. It should check that temp is exactly the data characters and that no exception is thrown.